The add-in still looks for a process named "WindowsFormsUpload" when it checks whether the companion desktop client is running. The client now runs as "CefDSWeb", so the check always finds nothing and the add-in acts as if the client were closed. The UDP message type and sender the add-in uses have been renamed elsewhere in the project, so this file no longer builds against them. The signed login also needs its timestamp and nonce as whole seconds since 1970-01-01 UTC, and this file has no shared way to produce that value.

The running-client check calls Process.GetProcessesByName("WindowsFormsUpload"). It returns true only when at least one process with that name exists. Because the client is now started as CefDSWeb, the call returns an empty array, and every caller that depends on the result treats the client as absent. The fix is to search for "CefDSWeb". I am swapping the name outright rather than also checking the old one. Probably nothing still ships under the old name, but I should look at whether any install could run both clients. The rest of the method stays as it is: the length test, the try block and the false default.

The send method builds a DSMSG and gives it the compressed, base64-encoded body, a fresh GUID, the command, and StaticParam.IEndPoint as the target, which is read at send time. The protocol containers have been renamed, so the struct now comes from UDPProtocol.DsUdpData.DSMSG and the send goes through DsUdpSend.m_DsUdpSend.SendMessage. Only the type and member names change. The encoding order and the per-message GUID stay the same, and the receiver still decodes in reverse. Other files are dropping stale usings in the same pass, so I still need to check that every other reference to the old names is updated.

For the login signature I am adding a public static helper. It converts a DateTime to UTC, subtracts the 1970-01-01 UTC epoch, truncates TotalSeconds to a long, and returns it as a string. Calling ToUniversalTime first means local and UTC inputs give the same value. A DateTimeKind.Unspecified input is treated as local, which matches DateTime.Now. Casting to long drops fractions instead of rounding, which matches what Unix-seconds consumers expect. A test should pin the epoch itself to "0", a known UTC instant to its exact seconds value, the same instant given as a local time to the same string, and a time with sub-second ticks to the truncated value.